In free-roam, the item viewer is supposed to show one item at a time, and pressing any item button while something is already on screen should clear the view. Today the toolbox and oxygen bottle stay visible after that clearing press, so they pile up under whatever is opened next. Showing the megaphone also brings up the first fire extinguisher's box. Every button should leave nothing visible when it clears, and each item should appear alone.

Each show method in freeRoamItemsInteract has a branch that hides everything and resets showCounter.countInteract and showCounter.showCount to 0, so the next press shows an item again. Most of those branches turn off fireExt, medKit, megaphone, panel_medKit and the related objects, but not toolbox or oxygenBottle. One branch hides toolbox but still leaves oxygenBottle out. These two items look like later additions that never made it into the older hide lists. So if the toolbox or oxygen bottle is open and the user presses another button, that item survives the reset and is still visible next to the new one.

The fix is to add toolbox.SetActive(false) and oxygenBottle.SetActive(false) to every hide branch that lacks them, and only oxygenBottle to the branch that already hides the toolbox. I thought about pulling the hide list into one shared helper, since the same block repeats in every method. I am keeping the edit local instead, to stay small and match the existing style. The cost is that any future item must again be added to each block, so the repetition is worth a later look. Separately, the branch that sets megaphone and box_megaphone active also sets box_fireExt active. That box belongs to the first extinguisher, so it should be set inactive there.

A test should press each button in turn and check that exactly that item's objects are active and the counters are (1, 1). It should then force every object active, press the next button, and assert that all of them are hidden, toolbox and oxygenBottle included, and the counters are back to (0, 0). It should also check that showing the megaphone leaves box_fireExt hidden.